The VMM/HMS product family is being identified under a VMS name in the product utilities. The navigation reference point loading and vessel-definition handling in the windowed configuration controller still use the old VMM-named check, so they fall out of step with the rest of the client. These paths should use the VMS-named check, and behaviour for every product should stay as it is today.

Right now the controller calls TaltezoProductUtils.IsVMM in two places. LoadNavigationReferencePoint skips the whole navigation reference point setup when the product is VMM or HMS. OnVesselDefinitionChanged passes the event through unchanged for VMM, HMS, IMU-capable, MRC and Radius products. For every other product it replaces the reference point with the NRP converted to the user reference system. The same check appears in the sensor container lookup, the output manager and sensor mapping, the monitoring points setup, UDP unicast interfaces and the data model's NRP and translator logic. So I'm switching every one of those call sites to IsVMS together, not just this file, and I'm not keeping a forwarding alias. That way the codebase doesn't end up with two names for one product test.

The intent is a pure rename. I'll keep each condition's structure exactly, including the negations, the HMS pairing and the Radius/MRC/IMU alternatives. I still need to confirm that IsVMS matches the same products IsVMM did. The nearby comments still say "VMM", and I'll probably leave them since they describe the product. A test should pin down three things: a VMS product loads no NRP, a VMS product's vessel-definition event arrives unmodified, and a plain GNSS product still gets the NRP substituted.